The umbrella bullet's burst distance is tied to moveScale, the same value used for player and civilian full health and the power meter cap. Changing any one of these silently changes the others. The burst should trigger at its own fixed distance, independent of health tuning.

Right now the umbrella bullet logic tracks UmbBullet1.distanceFromStart, the distance between bulletBody.position and startPos. Once that reaches moveScale, it hides the bullet body and spreads sub-bullets toward building tops. The same moveScale also sets PlayerHealth and each civilian's Health and previousHealth, and it caps the bat PowerValue meter. So the name is wrong, and it couples values that are unrelated. Health resets are moving to a value named for what they mean, fullHealth. That leaves this distance check as the only odd one still using the shared value.

I write the threshold as the literal 100 and keep the comparison at >=, so the burst fires on the same frame as before, including the exact-equality case. I could have reused fullHealth here, but that would just swap one wrong coupling for another. The power meter gets the same literal treatment. I update the comment so it states the distance directly. I still need to check whether moveScale has any real movement uses elsewhere before anyone thinks about removing it. A test should pin that the burst fires at exactly 100 units and not at 99.9.